When loading occurrence parameters from the native document fails partway, the error is silently swallowed. The panel then stays locked against edits because the "setting values" state is never cleared. Failures should be logged so they can be diagnosed, and the panel should accept user changes again afterwards.

GetOccurrenceParameter sets bSettingValues on the current control (as FX64_IControlParameters) to block change propagation while it copies document values into the fields. It clears the flag only at the end of the try block. The bare catch swallows everything, so an unknown parameter name, a value that isn't a boxed double, or a panel of the wrong type leaves the flag true. The panel then ignores edits, and there's no trace of why. I'll catch Exception, pass it to FX64_Utility.LogException, and reset bSettingValues in the catch.

A finally block would also reset the flag, but the success path already resets it inside the try, and putting the reset in the catch keeps that path unchanged. An edge case is a wrong panel type: the `as` cast yields null, so the reset in the catch would throw again. That still needs a look, and perhaps a null check. I'll update the method comment to match. A test should force a bad parameter name and check that the exception is logged, that the flag ends up false, and that fields loaded before the failure keep the document's values.